Two defects in the ship grid's geometry cause wrong results. First, the height-collision value for a cell ignores the cell's position. Every cell gets the same tilt contribution instead of one that grows with its distance from the grid origin, so tilted ships report wrong collision heights. Second, the neighbour lookup for a cell on the left or right edge of the grid returns cells from the adjacent row on the opposite side, as if the grid wrapped around. Both problems should be fixed so that collision heights and neighbour queries are correct.

CalcPostionY takes a width and a height and combines them as height * cosZ plus a width times sinZ term. The body reads the Width property rather than the width parameter, so the argument is ignored and every call uses the whole grid width. The existing comment on the caller already notes this mismatch. The caller is also wrong on its own terms. It passes GetColumn(index), which is a column index, not a distance. Fixing only the parameter use would still mix units with m_height. So I'll make the formula use width, and have the caller pass GetColumn(index) * m_cellSize, the column's distance from the origin. Any other callers of CalcPostionY probably relied on Width being used no matter what they passed, so they still need a look.

The neighbour offsets are plain index arithmetic: center ± ColumnCount ± 1. For a cell in column 0, the "left" offset center - 1 lands on the last cell of the previous row. The same happens mirrored on the right edge. I'll guard each left-side slot with GetColumn(center_cell_idx) > 0 and each right-side slot with GetColumn(center_cell_idx) < ColumnCount - 1, writing -1 when the guard fails. The existing comment says slot order encodes direction and -1 marks a missing neighbour, so I keep all eight slots in place instead of compacting the array. The pure up and down slots need no column guard. Whatever code handles out-of-range rows presumably still deals with them, but that should be checked.

Tests should pin down the following. A centre in column 0 gets -1 in upper-left, left and lower-left. A centre in the last column gets -1 in the three right slots. An interior cell keeps all eight slots. CalcPostionY results should also differ between columns in proportion to m_cellSize under a non-zero tilt.